The related-documents form no longer builds against the Gui library, whose display modes are now named View and Edit. The form should still lock the document text box while it fills in the case file code and document id, then unlock it.

Right now the form does three things with textDocumento. It switches the box to DisplayModes.ReadOnly. It writes the expediente_codigo from the "Expediente" table, a comma and m_iIdDocumento, so id 57 ends in ",57". Then it switches the box back to DisplayModes.Normal. The Gui display-mode names have moved to View and Edit. The other forms are being moved the same way: ReadOnly becomes View, and Editable becomes Edit. So this file has to follow. ReadOnly maps plainly to View. Normal probably corresponds to Edit, but I need to check the enum to confirm that Normal and Editable really collapse into the same member.

I could keep the old names as aliases in the enum, but that leaves two spellings in use across the forms. Renaming at each call site keeps every caller consistent with the library. The rest stays as it is: the text format, the lock-then-unlock order, and buttonEliminar starting disabled. A test should pin down that after loading, textDocumento holds the code plus "," plus the id and ends in Edit mode.